When stopAtFirstInstance is set on the ActivateTransform action, the first matching object is switched but its savedInstance output is never written. The recursive search also keeps visiting sibling subtrees after the first match, so more objects than intended can be switched. The action should store the matched object and then stop the whole search once the first instance is found.

Right now SetActiveRecursively switches the matched object, and when stopAtFirstInstance is true it calls Finish and returns before the assignment to savedInstance.Value. That return only leaves the current call frame. The foreach in the parent frame goes on to the next child, so other subtrees that also match the name can still be switched. To fix this I move the savedInstance assignment ahead of the early return and add an instanceFound field. The match sets it, and the child loop checks it after each recursive call so the unwinding stops at every level. Passing a return value up through the recursion would also work, but a field is a smaller change to this signature.

Because the field lives on the action instance, I have to clear it at every entry point that starts a new search. That means the recursive branch on enter and the resetOnExit restore path on exit. Otherwise a match left over from an earlier run would cut the next search short. A test should use a hierarchy with two same-named objects in different branches. It should check that only the first is switched, that savedInstance holds that object, and that a second entry into the state behaves the same way.